The shading script that tints an object by its z position is very hard to read. Every access goes through redundant casts to GameObject and Array and fully qualified UnityEngine names. I want it rewritten in plain, idiomatic Unity C#, matching the cleanup happening across the other scripts. Behaviour must not change: the same color, the same clamping, and the same materials get tinted.

The method sets ymax to 750 and computes a grey color whose channels are transform.position.z divided by (ymax - ymin). It clamps each channel to the range 0.1 to 1. It sets "_Color" on the first material, and when there is more than one material it loops over all of them and sets the same color. Every one of those accesses is wrapped in casts like ((GameObject)this.gameObject) and ((Array)...renderer.materials). Every Mathf call is written as global::UnityEngine.Mathf. MonoBehaviour already exposes transform and renderer directly, materials is an array with its own Length, and the UnityEngine namespace is presumably imported. So all of that wrapping is noise, and none of it changes what the code does.

I'm keeping this purely syntactic, the same as in the other scripts being tidied. That means I won't fold the three identical division expressions into a local, and I won't touch the slightly redundant first-material set before the loop. Either edit would be easy, but it would mix logic edits into a readability pass. One thing to keep in mind is that renderer.materials returns a fresh array of instanced materials on each access. That was already true of the old code, so the number of accesses and the behaviour stay the same. A quick check should confirm that z = 375 still gives 0.5 and that z = 30 still clamps to 0.1, with 0.1 on every material of a multi-material object.